When a coin is collected, the flying coin icon is supposed to travel back to the coin counter in the corner of the screen. It does not head there. It should visibly fly toward the counter, and the test scene should lay out the canvas and counter like a real overlay canvas so this can be checked.

SD_UiCoin lerps Tr.anchoredPosition toward Target. Target is probably taken from a reference transform like UI_CoinPosition, likely as a world or screen position, which would not match the coin's own anchor frame, so the icon drifts somewhere else. I'm changing that lerp to work on Tr.position. That means the scene built here has to place things sensibly in world space. A real screen-space overlay canvas sits at the centre of the screen, so I put the canvas at (540, 960, 0). Otherwise it sits at the origin and every position collapses toward zero. UI_CoinPosition gets an anchoredPosition of (-400, 900) so it lies well away from the centre and the icon's path has a clear direction.

Target == Vector2.zero still means "no target", so I need to look at how Target gets set and check that the counter's world position cannot come out as zero. For the test, I take an active UI coin, wait 0.6 s so it is in the returning phase, record its position, wait another 0.3 s, and assert that its movement points almost exactly (dot > 0.999) at UI_CoinPosition.position.